The showroom breaks when the car in use (the one carrying the girl) is not among the cars the player exhibits. No matching car is found, and working out the passenger bonus then fails. The showroom should still open, counting that car at upgrade level 1, the same way the car detail window treats it.

Before working out the passenger bonus, SSShowroom walks visitInfo's car list looking for the car that matches rideCarID, because GetPassengerBonus needs that car's UpgradeLevel. The car in use is not necessarily exhibited. When it is missing, rideCarInfo stays null, and reading rideCarInfo.UpgradeLevel on the next line throws. The comment above the loop already says so. This can happen in the player's own showroom as well as a visited one.

I could skip the passenger bonus entirely, or look the car up in the user's own data. The second only works for the player's own showroom; for a visited player, visitInfo is all there is. Skipping the bonus would also make this figure disagree with the detail window further down, which by the intent here already treats an unshown car in use as level 1 (I should still confirm that). So I keep the loop and fall back to level 1 when rideCarInfo is null, and update the comment to say so. The outfit and accessory bonus for visited players is untouched. A test should open a showroom whose car in use is not exhibited. It should check that the scene enters without an exception and that the passenger bonus equals the level-1 value.